Pictures give no public way to say or see where they sit on a sheet. A user cannot anchor a picture to one cell or to a range of cells, place it at a fixed position, read back how a loaded picture is anchored, or choose whether a two-cell picture moves and resizes with its cells. Loading a workbook that contains a chart and saving it again loses the chart's drawing anchor, and copies lose anchor details. Users need AnchorPosition, AbsolutePosition, AnchorType and TwoCellAnchorBehavior on a picture, and anchors and charts should survive a read, save or copy.

Today a picture's placement lives only in the internal From, To and Coordinate values, and Write picks the anchor kind from them. A Coordinate means absolute. A null To means one-cell. Anything else means two-cell. Nothing public feeds those values, so a user cannot move a picture to other cells or make it absolute. A picture read from a file keeps its raw From and To, but there is no cell-level view of them. The editAs value exists as Edit, but nothing public maps it to the idea of moving or resizing with cells.

I want the public model to be the source of truth. AnchorPosition is a CellRange bound to its cells. I'll bind it through HelperFunctions.BindToCells and set ParentWorksheetElement, so the range can follow row and column edits. A single-cell range implies a one-cell anchor, and a true range implies a two-cell anchor. AbsolutePosition is a Position, and setting it clears the cell anchor and makes the anchor absolute. AnchorType is read-only and derived from whichever of the two was set last. Setting the anchor to a new range must unhook the old range: clear its parent and remove it from each cell's ParentRanges. Otherwise stale ranges pile up on the cells. TwoCellAnchorBehavior maps onto Edit: OneCell is move without resize, Absolute is no move and no resize, and anything else is move and resize.

Rather than teach Write a new vocabulary, I'll rebuild From, To and Coordinate from the public model just before writing. For a cell anchor, I'll keep an old DrawingPosition when it has the same row and column, so offsets read from the file are not lost. Otherwise I'll start a fresh one at the cell. This keeps the existing writer untouched. On the read side, once the anchor is parsed, I'll turn Coordinate into an AbsolutePosition in inches, or turn From and To into an AnchorPosition, so a loaded picture reports its anchor correctly.

There are two smaller problems in Write. Today ext is written whenever both width and height are non-zero, even for a two-cell anchor, where the shape is defined by From and To. I'll write ext only when To is null. The other problem is graphic frames. Read already skips a frame's contents so its blip is not taken for a picture, but nothing remembers that the anchor held a chart. I'll flag it and write it back as an xdr graphicFrame. The frame gets a c:chart element whose relationship points to the original chart part. That part is resolved from UriString relative to the drawing part, and the relationship is recreated on the drawing part. Such a frame needs its own id and name, so the id becomes an int taken from Workbook.PictureCounter, which also feeds CreateName without the string round trip.

There are some edge cases. An absolute anchor with no position set falls back to 0,0 in inches. An anchor with neither cells nor a position is left as read. The stream is rewound after Image.FromStream, because later code measures the image again and would otherwise read from the end. Clone must copy Edit, UriString and the anchor into the target worksheet, building a fresh CellRange there so it binds to that sheet's cells. Other files need matching work. CellRange needs StartingElement, EndingElement and ParentWorksheetElement. The drawing reader probably has to set UriString, size and id for frames, using FormatForString to pick an image part's format from its extension.

Tests should cover several behaviours. Setting a one-cell AnchorPosition yields AnchorType OneCellAnchor and writes a oneCellAnchor with ext. A two-cell range writes from and to but no ext. Setting AbsolutePosition clears AnchorPosition. Each TwoCellAnchorBehavior value round-trips through editAs. A workbook holding a chart, loaded and saved, still has the graphicFrame and a chart relationship. A read picture's offsets survive when its cells are unchanged.